When a user sets a parameter from text that does not fit the parameter's type, the example host fails with a bare conversion error that names neither the value, the type nor the parameter. The user should get a clear message saying which text was rejected, for which parameter and why.

Right now the set action gets the parameter's type in one of three ways: from the current value, from HookParameterType, or by falling back to string. It then converts the text with Enum.Parse for enums and with Convert.ChangeType using invariant culture for everything else. A non-numeric string for an int, an out-of-range number or an impossible cast raises FormatException, OverflowException or InvalidCastException. That exception carries no context, so the user cannot tell which parameter or value was wrong. I want to catch exactly those three and rethrow an ArgumentException that quotes the text and names the type and the parameter, keeping the original as the inner exception. I am not catching every exception, because that would hide real faults. Enum.Parse reports an unknown name with an ArgumentException, which is probably fine to let through as is.

The call to MalHost.SetParameter stays as it is, since it already reports refusals as an error string. Probably the caller of this action turns exceptions into a message and a non-zero return. That still needs a look. A test should give bad text for an integer parameter and check that the error message contains the text, the type name and the parameter name.